Two problems in the scene and group views. First, an SBA (blind) device's scene row does not show whether the device is actually in the scene. Its tick should follow the scene's active flag, because its value is a blind position. Second, sensors that control a group do not appear under that group in the group tree. They need to, so that identifying the group also reaches them.

When the scene property rows are built, the SBA case adds a row carrying the position and colour data, but nothing sets SceneChecked from item.SceneActive. The tick therefore does not reflect whether the blind is in the scene. For an SBA the value is a blind position, not a dimming level, so the level cannot say whether the device is active. Only the flag can, and that matches how GenerateDeviceSceneList treats SBA scenes. I set rows[0].SceneChecked from SceneActive == 1 for SBA devices only. That assumes rows[0] is the row this case just added, and I still need to check that rows is empty before this point. Other devices keep their current behaviour.

In the group tree, each group node is filled only with light devices; device.SceneItems fills the scene node. Sensors never appear there, yet GroupMsList probably takes a group's control devices from these children, so group identify skips them. After the light loop I walk the non-light devices in ItemTreeDaliDevices. Any device whose LNG_PARAM_COMMON_PARAMETERSLNG_PARAM_TARGET_GROUP parameter equals the group index i goes under that group. Tests should cover a sensor targeting group i appearing only under group i, a sensor without that parameter appearing nowhere, and an SBA row's tick following SceneActive.